The scheduler has two bugs. Deregistering an event matches on the event ID alone, so one app can remove an event that now belongs to another app under the same ID. And when one tick's event processing runs past 60 seconds, the next tick works from a snapshot of the events taken before the earlier processing recorded its triggers, so an event that already fired can fire again. Deregistration should respect app ownership, and an event that has fired should stay fired.

Today the deregistration lookup filters `_scheduledEvents` on `EventID` only, and a comment admits that `appID` is only checked for being non-empty. Once "Other" re-registers event 3 under its own app, a call to `DeregisterEvent("App", 3)` still finds and removes it. The fix is to match on both `AppID` and `EventID`, so the call returns false when the caller doesn't own the event. The second bug is in the timer handler. It clones `_scheduledEvents` into `_threadSafeEventList` before it waits for the previous tick's processing to finish. A tick that comes in during a long run takes its snapshot early, blocks, and then wakes up with data that has no `LastTriggeredTime` for the events the earlier tick just fired. Moving the clone inside the guarded section, after the wait and after the skip-if-still-processing check, means the snapshot reflects the triggers already recorded. The `ThreadLocal` still keeps one pool thread from overwriting another's list.

In the persistence test I'll assert that deregistering "App"/3 returns false. In the expiry test the handler for event 1 sleeps 61.5 s, which outlasts the 60 s gap to the next tick. The test then waits with `SpinWait.SpinUntil` for two expirations, up to 75 s, and adds a 2 s settle so a wrongly fired duplicate of event 2 would show up. The expected set stays exactly {1, 2}.